The cleanup code that frees the native material uses a temporary called pArgList, which suggests an argument list rather than a material, and misleads anyone reading the disposal path. The temporary should be named for what it holds, with behaviour unchanged, to match the clearer naming elsewhere.

Two places in this class release the native material. Each checks m_pMaterial against null, copies it into a local GSC.GSMaterial pointer, passes that local to Module1.abpf and then to Module1.delete, and finally sets m_pMaterial to null. The local is called pArgList. Its type and value make plain that it is a material pointer, so the name is simply wrong and makes the teardown harder to trust. Renaming it to pMaterial in both spots fixes that. I am keeping the copy-into-a-local shape and the order of abpf, delete, then nulling, so nothing about lifetime or double-free handling moves.

The emitter copy constructors have the same kind of problem. There a local named m_pParticleEmitter shadows the field it sits beside, so I am renaming that local to pSourceEmitter in those files too. Since only names change, the build is the main check. Any existing dispose and copy tests should still pass, and other files may need the same look.